The export code in the chart control (saving to file, saving to a stream, copying to the clipboard, and rendering at other sizes) still uses member names that the rest of the control no longer has. The shared members for device re-creation, the drawing canvas, the resize target and the render-finished signal now go by new names elsewhere. This part must use the same members again so the control builds and the save paths stay in step with the render loop. Two points also need fixing: which backend a bitmap-format save starts from, and when the SVG confirmation prompt appears.

The export path runs in stages. saveToAltDimensions records whether a GDI render target is needed and where vector output goes. For SVG, EMF and WMF with no file name, it makes a temp file with Path.GetTempFileName. It stops the main timer if it is running, resets a reusable ManualResetEvent, sets a "waiting for save or clipboard" flag and requests a render. The onLoad callbacks (file, stream, clipboard) then clear that flag, release the render spin lock if it is held, do the actual write (the file callback only checks that the target file exists) and signal the event. The callers wait on that event for 1 ms in the sized SaveToFile and the stream save, and for 10000 ms in the clipboard variant.

The trouble is that this partial class still uses names the other parts have dropped. The render loop now checks m_bDeviceCreatePending where it used to read an unclear field. The device-lost handlers set that same flag, and the content setup builds and assigns m_canvas. When fixEngine is called here, the flag set just before it has to be m_bDeviceCreatePending, or a corrupted device will not be re-created on the next pass. The pixel-alignment code has to test and transform m_canvas, because that is the object now assigned to Content. The "is Content our container" check will only pass if it compares against that same object.

I want to rename, not add compatibility aliases. Two names pointing at the same state would let the render loop and the save path drift apart again. So I map each member one to one. The vector output path becomes m_strDestinationGDIFilename, the pending-capture flag becomes m_bCaptureImage, and the wait event becomes m_eventWaitForRenderToFinish. The spin lock becomes m_spinLockAllowRendering, the save target becomes m_strFileNameOnSave, and the resize dimensions become m_iResizeWidth and m_iResizeHeight. The frame stopwatch becomes m_stopWatchSaveFrameTimeLimiter, and the inner-save prompt suppression becomes m_bAskedSVGBitmapSaveByRenderFinish. The timer helper call changes to ChartTools.IsTimerEnabled. I still need to confirm that it reports the same running state the old check did, because the frame-buffer-copy decision depends on it.

Two changes go beyond renaming. For non-vector formats the starting backend becomes Destination.Form instead of Destination.Bitmap. That is probably the value the render loop expects for ordinary on-screen rendering, and SVG, EMF and WMF still override it. The SVG prompt in notifySaveToFileUsingVectorGraphics becomes conditional on m_bContainsBitmaps. So the user is asked only when the chart holds bitmaps, which is probably the case where SVG output is a compromise. It is still suppressed during the inner save in a load callback.

Edge cases to keep intact. The event must be reset on reuse, or a signal left from an earlier export could release the next one early. The stream callback must delete the temp vector file and null the name, so later saves do not reuse a stale path. The suppression flag has to be cleared again after the inner SaveToStream and after the File.Exists check. If it is not, a later user-initiated SVG save would never prompt. The spin lock release stays guarded by IsHeld.

Tests should cover these. An SVG save to a stream with no file name should leave no temp file behind. Two exports in a row should each wait for their own render. An invalid device during export should set m_bDeviceCreatePending and recover. The SVG prompt should appear only when the chart contains bitmaps and never inside a load callback. A PNG save should restore draw optimization and the timer state afterwards.